Every place that builds a menu item with ToolStripMenuItemNew has to wrap its click lambda in an explicit (EventHandler) cast. That is noisy and easy to get wrong. Callers should be able to pass a plain (s, e) lambda and get the same menu item with the same behaviour.

AddMenuItem_OptionsChart builds three toggle items: "Image coordinates", "Gray" and "Inverted". Each one passes a lambda such as (s, e) => Gray = !Gray, wrapped in (EventHandler)(...), followed by the bool for the checked state. The same cast pattern appears at every ToolStripMenuItemNew call site that passes a click lambda across the controls. The cast is probably needed because the helper's overloads leave a bare lambda without a single clear target delegate type, so the compiler cannot pick one. The fix belongs in the helper's signatures so a lambda binds to EventHandler directly. I then drop the casts at every call site rather than keep them as harmless redundancy.

Several things need a look when the signatures change. Lambdas whose body is an assignment, like Gray = !Gray, produce a value. If any overload still accepts a value-returning delegate, that could make the call ambiguous again. The other overloads need checking too: the one taking text and a ToolStripItem[] submenu, the one taking an image first, and the call with an extra enabled flag ("Display scale"). The casts can go only if each of these still resolves to the intended overload. Beyond a clean build, a test should confirm that each item toggles its property and shows the correct checked state. AddMenuItem_OptionsChart should still report 3 items added.